The custom tab button misbehaves in three ways. Anything subscribed to its MouseEnter event never fires. After a click, the button only returns to its hover look when it sits at its parent's top-left corner. Bitmaps built while painting are never released. Mouse events should reach subscribers normally, the hover state should be correct wherever the button is placed, and painting should not leak GDI resources.

OnMouseEnter currently sets MouseState to HOVER and never calls base.OnMouseEnter. Its own doc comment admits that this keeps MouseEnter handlers from running. The fix is to call the base first and then set the state, and to rewrite the comment so it describes that behaviour. OnMouseUp tests this.Bounds.Contains(mevent.Location). Bounds is in the parent's coordinates and the mouse location is in client coordinates, so the test only holds when the button sits at the parent's origin. ClientRectangle uses the same coordinate space as the mouse location, so it works wherever the button is. I also want the comment there to say so.

Both drawing routines create a Bitmap (bm) and never dispose it, which leaks GDI handles on every repaint. In the first routine I dispose bm after the DrawImage or DrawImageDisabled call. In the oversized-image routine, cropBm might be the same object as bm. I dispose bm only when it differs from cropBm, then dispose cropBm, so nothing is disposed twice. I should check that CropImage returns a new bitmap and does not hand back the source, and that nothing keeps a reference to these bitmaps after the draw.

Tests should check that a MouseEnter subscriber fires, and that the button goes back to HOVER on mouse-up when it sits away from the parent's origin. Repeated repaints should not keep increasing the GDI handle count.